The query that lists dictionary values for an HR component looks the component up by id alone. A user can therefore get the dictionary values of a component belonging to another company. The lookup should only find components of the current user's company and treat any other company's component as not found.

Today the handler queries _context.HrComponents, projects only Id and HrComponentDictionaryId, and takes the first row whose Id matches request.HrComponentId. Nothing ties that row to the caller, so any component id from any company resolves. The handler only has IAppDbContext, so it has no way to know who is asking. I will inject ICurrentUserService, read the company with GetCompanyIdOrThrow, and filter on CompanyId before the existing projection. I prefer filtering in the query to loading the component and comparing afterwards. A foreign component then simply isn't found, the same as an unknown id, and the two-column projection stays as it is.

An edge case is a request with no company context. GetCompanyIdOrThrow presumably throws there, which is better than quietly matching every company. A foreign id ends up in whatever the handler already does with a null hrComponent, so I should confirm that path. The constructor signature changes, so any place that builds the handler by hand, probably tests, needs the new argument. A test should cover three cases: a component of the caller's company returns its values, one of another company gives the not-found result, and a missing company makes the call throw.